Redeeming a completed quest and skipping a skippable one both put the quest on cooldown. Each command builds that cooldown state itself by setting the state and a refresh time from the quest manager's cooldown. The two copies can drift apart. One shared definition of "put this quest on cooldown" is wanted.

In the redeem command, once the quest exists and is complete, I take quest.ToChange() and set State to FQuest.States.Cooldown. I also set QuestRefreshTime to DateTime.UtcNow plus FMeta.QuestManager.QuestCooldownSeconds. I commit that change together with the quest's reward. The skip command does the same three steps after its own checks, that the quest is not complete, not on cooldown, and skipable. The duplication is the only problem. If the cooldown rule changes, for example to a different clock or a per-quest duration, one path could be missed.

FMetaChangeQuest already has static factories such as CreateRemove, so a CreateCooldown(FQuest) factory beside them fits. I prefer it to an instance method on the quest, because it keeps change construction in one place. Both commands then call it, and System is no longer needed in either file. The validity checks, the reward list and the result type stay as they are. A test should confirm that the change from the factory has the Cooldown state and a refresh time roughly QuestCooldownSeconds after now, for both redeem and skip.